Clean out unused `using` directives from the main GUI file and related Admin, Db and DayCal files. The stale imports pull in namespaces nothing references, clutter the headers and make real dependencies harder to see. Builds and behaviour should stay exactly the same.

The main GUI file in `Jalrino.AdCalV2.MainGui` imports `Jalrino.AdCalV2.Printing`, `Filter`, `ResourceSchedule` and `DatabaseBackup`. I believe nothing in the file uses them anymore; it still needs `Backup`, `Admin`, `Forms` and the rest. Other files carry similar leftovers, such as `ControlUtil`, `Jalrino.AMS.Controls.*`, `Cache`, `Model`, `Interface`, `Jalrino.ConsoleApp` and `Jalrino.Security`. Dropping a directive is only safe if no type from that namespace is referenced, including through extension methods or attributes. So I will let the compiler confirm each removal rather than trust a quick search.

DayCal also declares `RowSelectedHandler` and `RowUnSelectedHandler`. A comment notes the first clashes with the Editor delegate of the same name. If these delegates are unused, I will remove them too, which also removes the clash. Other code that names them must be checked first. The test here is a clean build with no new warnings. There is no runtime behaviour to pin down.